The Arc class is awkward to work with. Its debug text is exposed as a default, parameterized property, so `arc(...)` on an Arc instance silently returns a debug string, and `DebugDraw` calls it as `Me(...)`, which hides what is happening. The unqualified `Swap` call in the pass-point constructor also has an unclear target. Debug text should be reached by its name, and `Swap` should be explicit, without changing behaviour.

Right now `DebugString` is declared as the `Default` property of Arc. That is why `DebugDraw` can write `Me(Color, LineWeight, LineType, MarkPoints)` to build the string it passes to `Debug.DebugDraw("arc", ...)`. A default property on a geometry type is surprising. Any indexing-style expression on an Arc resolves to this property, and readers have to know the trick to see where the string comes from. I'll drop the `Default` modifier and have `DebugDraw` call `DebugString(...)` by name. The property body, its optional parameters and its defaults stay the same, so the produced text is identical.

In the constructor that takes a pass point, the angles are swapped when the point is not on the arc, through an unqualified `Swap`. Which `Swap` that resolves to depends on imports. I'll qualify it as `TSystem.Util.Swap` so the intended helper is unambiguous. It has to accept `StartAngle` and `EndAngle` by reference, which still needs a check.

Removing `Default` can break callers elsewhere that use `someArc(...)` syntax, so I need to search the project and change them to `.DebugString(...)`. A test should build an arc through a pass point that lies outside the initial angle range, check that the angles end up swapped, and check that `DebugString` with default arguments still begins with "arc" followed by center, radius and angles.